The plug-in's load path still checks for the old name of the "no valid license" startup result, which no longer matches what the orchestrator reports. Loading without a license must still fail with the "Plugin requires a valid license" dialog.

Today, when `GetLicense` returns false, the plug-in puts the central manager into an unlicensed state. After that the load code compares `startupOrchestrator.Result` with `StartupResult.DisabledNoValidLicense`. Only that case returns `LoadReturnCode.ErrorShowDialog` with the message "Plugin requires a valid license". Other startup failures return an error without a dialog. The result now carries the name `LicenseRequired`, so both the comparison and the comment that names the reported value have to follow it. I am only updating the name. I am not changing the branch logic or the message text, because the dialog-versus-no-dialog split is intended.

Any other place that still uses the old member name probably needs the same update. That could be logging, other checks or tests, and I still need to search the solution for it. A test should pin down the unlicensed load. It must return `ErrorShowDialog` with exactly "Plugin requires a valid license". Once a license is in place, the orchestrator should reach `StartupResult.Success` and the panels should open.